The full XML fragment for a contact writes Datum with VB date conversion, so its date format can differ from the one the "/Datum" path produces. ProtocolNaam is also inserted raw, so names with XML special characters break the output. The fragment should be consistently formatted, well-formed XML.

Today the method that builds the full fragment appends each field by string concatenation. For Datum it calls Conversions.ToString on _Datum, which gives a culture-dependent VB date string. The existing comment says the "/Datum" path uses XmlConvert, so the two can disagree, and consumers parsing the fragment may fail. I'll switch to System.Xml.XmlConvert.ToString with XmlDateTimeSerializationMode.Local and update the comment. I'm assuming Local matches the "/Datum" path, but that still needs a check so the two outputs are identical.

ProtocolNaam is free text, so an ampersand or angle bracket in it produces malformed XML. SecurityElement.Escape handles the five XML entities without needing an XmlWriter rewrite of the whole builder. Other string fields such as ZorgverlenerCode are probably codes and I leave them as they are. The null branch stays unchanged. Tests should pin down that Datum equals the "/Datum" output, and that a ProtocolNaam containing "&" or "<" round-trips through an XML parser.